The rotating gradient effect is harder to read than it should be. Its loop variables are named for the wrong axis: the one called row indexes the second dimension and the one called column indexes the first. Its display-name attribute is also fully qualified. I want it tidied so readers aren't misled, with the generated frames exactly as they are now.

GenerateCore fills each new frame by shifting the previous one. When Direction is set, it writes value[frame, x] from value[frame - 1, x - 1], so the loop variable walks the second index. That variable is named row. In the other branch it writes value[x, frame] from value[x - 1, frame - 1], walking the first index, and that one is named column. Assuming the matrix is indexed row first, the names are swapped. That is how someone ends up "fixing" a correct shift into a wrong one. I'll rename each loop variable to match the index it drives. The bounds stay from 1 up to but not including size, and the wrap-around assignment before each loop stays as it is.

The attribute is written as System.ComponentModel.DisplayName. I'll import System.ComponentModel once and use the short DisplayName, as the sibling effects are doing. This is only renaming, so nothing else should change. A test worth keeping pins the full output of GenerateCore for both Direction values at some size, so any accidental swap of indices shows up.